Saving a work order goes wrong in two places. An order whose lookup comes back as an empty collection is handled as an existing order instead of a new one. The follow-up step that resets the '3' multiple-factor values on material specifications and quantity breakups fails, because those UPDATE statements return no row. Both should behave correctly.

The existence check only tests `result != null`. A query that finds nothing probably hands back an empty sequence rather than null, so an order that is not yet in the database still takes the existing-order branch and gets `isNew = false`. I'll also require `result.Any()`. Null still means new, and only a non-empty result counts as existing. Any code after that branch that reads items from `result` should get a look, since it now runs only when there is at least one item.

The two UPDATE statements against `peb_txn_order_materialspecifications` and `peb_txn_order_orderquantitybreakups` are sent through `QuerySingleAsync<dynamic>`. That call expects exactly one row back, and an UPDATE with no RETURNING clause returns none, so it probably throws or misbehaves. Switching to `Repository.Value.ExecuteAsync` with the same SQL and parameters fits a statement that only changes data. It also copes with zero, one or many matching rows. The WHERE filter on '3' stays the same, so rows holding any other value are left alone.

Tests should cover four cases. An empty lookup result must take the new-order path. A populated result must set `isNew` to false. The update must succeed when no child rows match. When several child rows hold '3', all of them must be rewritten while rows with other values stay unchanged.